When the punctured-tyre moment plays in the bath scene, the car's first child part keeps whatever tilt the earlier iTween animation left it in, so the swapped puncture sprite appears crooked. It should snap back to an upright, unrotated pose before the sprite changes.

Right now, after stopping the iTweens on the selected car's two children, the code calls transform.Rotate with a zero vector on child 0. Rotate adds to the current rotation, so rotating by zero does nothing at all. Whatever angle the tween had reached when iTween.Stop ran stays in place, and the car{n}Pucturetyre sprite is drawn at that leftover angle. What is clearly intended is a reset, so I assign localEulerAngles to zero, which sets an absolute orientation relative to the parent. I use local rather than world rotation because the tween probably animated the child relative to its parent, and the parent may have its own rotation.

The same zero-Rotate idiom sits in LastScene, so I fix it there the same way to keep both scenes consistent. A check should stop the tween mid-rotation and confirm that child 0's local rotation is identity before the sprite swap.